Several parts of the add-in, including the LAN messaging module that keeps WORKNAME and UDPPORT, each build the registry path for DuoTab's settings themselves from AutoCAD's product root key. The copies already differ in spelling. I want every part to read and write one agreed settings location, so settings cannot drift apart.

Right now `AppKey` in the UDP module calls `CreateSubKey` on a path it joins itself: `HostApplicationServices.Current.UserRegistryProductRootKey` plus "\Applications\AutoCAD DuoTab.dll". That is the module's only use of the `Autodesk.AutoCAD.DatabaseServices` import. AutoSweeperClass repeats the same join, and MagicHookMod spells it "Duotab". Registry names are case-insensitive, so this probably works today. Still, three hand-built copies invite real divergence. I'll have all three use one shared name, `DocumentsTabPanel.AppKeyName`, and drop the AutoCAD import here.

The resolved path must stay exactly what it was. Otherwise existing WORKNAME and UDPPORT values stop being found. `AppKey` keeps `CreateSubKey`, so a missing key is still created. AutoSweeper keeps `OpenSubKey` and may return Nothing as before. I still need to check when `AppKeyName` is evaluated, so that `HostApplicationServices.Current` exists by then. A test should show that WORKNAME and UDPPORT written under the old path are still read back.